InPost shipments get the wrong local status after a status refresh. Tracking statuses in the band that should count as "Sent", from dispatch_by_sender through ready_to_pickup, are not mapped correctly, while the current band running up to canceled can label cancelled parcels as Sent. The "cannot delete in the courier system" confirmation should also use the same whitespace handling as the other shipping messages.

When the InPost tracking status is read, an `else if` compares `vrlStatus` against two members of `E_ShipmentStatusInPost`, from executing to canceled inclusive, and sets `sh_status` to `E_ShipmentStatus.Sent`. So a cancelled parcel can be shown as Sent. Statuses such as dispatch_by_sender or ready_to_pickup probably fall outside the band or into the wrong one. The bounds should be dispatch_by_sender and ready_to_pickup. The check depends on the declared order of the enum members, so before keeping a `>=`/`<=` range rather than listing members one by one, I need to confirm in the enum definition that every member between those two really means the parcel has left the sender. Both ends are inclusive. Statuses after ready_to_pickup, including canceled, must fall to whatever branch follows, and that branch still needs a look.

The delete path asks whether to mark the shipment as deleted in Navireo anyway. It passes `E_WhitespaceCharacterType.Interpunction` to `Messages.Question`. Most of the other shipping message calls are moving to `None`, so this call should use `None` too. Tests should map each InPost status to its expected `sh_status`, with the two boundary members and canceled as the key cases.